The editor's directive completion for .htaccess files lacks test coverage for how it is driven from the keyboard. Typing a partial directive should open the completion list. Arrow keys and Enter should insert the chosen directive. Completing a container such as Files should insert the closing bracket and leave the caret inside it. Escape should close the list and leave the typed text alone. These are the paths users actually hit, so they need regression tests that go through real window key messages.

The existing editor tests open a session, create a file, open it in a tab and check results such as find/replace and go-to-line. None of them drive the completion list through input that looks like the keyboard. Setting properties directly on the box would bypass the key handling, and that handling is where navigation and acceptance happen. So I want two small helpers. The first focuses the tab's TextBox, moves the selection to the end and sets SelectedText, which is how typed text arrives. The second posts WM_KEYDOWN to the box's handle through KeyRegistration.NativeMethods.PostMessage. Posting goes through the window's message loop, so each helper pumps the session briefly with ManagerSession.Pump afterwards.

The tests should pin down the observable contract. After "Rewr" is typed under an existing "Allow from a" line, CompletionActive is true. Down followed by Enter yields the second matching entry, RewriteCond, appended on that line, and the list closes. I expect the first match to be something like RewriteBase, but that depends on the ordering of the directive list and still needs a check.

For "<Fil" plus Enter in an empty file, the text becomes "<Files >" and SelectionStart is 7, between the space and the bracket, so the argument can be typed straight away. Escape after "Rewr" clears CompletionActive and leaves the text exactly "Rewr", which guards against Escape accepting an entry. Nothing outside the test file should need to change, provided CompletionActive is already exposed on EditorTextBox. That is worth confirming.